Several guild screens in GameManager behave wrongly. A guild name or description read from the server ends with an invisible null character, so the text on screen is not exactly what the player typed. After a leader dismisses the guild, pressing the guild button again still shows the old member screen instead of the guild list with the create option. In the member list, the per-row give-vigor button never appears, so a manager cannot send vigor from the row. These should work as a player expects, and the guild tests should check each of them, including that a changed icon shows up.

The packet readers in Def and Packet read a name or description char by char until they hit '\0', and they add every char they read, the terminator included. So `name` and `desc` end with a null char. The current guild test only checks that the member name line starts with the quoted guild name, so it passes with the trailing null. I will make both readers skip the '\0' and tighten the test to require the closing quote right after the name. The test takes the screen through a timed `Until("\u0000", 1000)` and compares with ordinal comparison, so a stray null cannot slip past a culture-aware match.

For the dismiss case, the handler that loads the guild list turns on `View.Guild` and fills `Index`. It never hides `Member` and never turns `Index` on. So after dismissing, the member panel from before stays visible over the list. Setting `Member` inactive and `Index` active in that handler is the smallest fix. It puts the guild view in a known state each time the list loads, which is better than clearing it on the dismiss path only. The test goes back to main, opens the guild again, waits for `Guild/Index/BtnCreateGuild`, and asserts that no `Guild/Member/` line is left. I also change the earlier wait to `Members`, so it does not depend on the edit button being present.

The missing vigor button probably comes from timing. `GuildMemberItem` hides `Vigor` and `Operation` in `Start`. If a row is created and filled with data in the same frame, `Start` runs later and hides buttons the data had just shown. Moving that setup to `Awake` makes it run at creation, before the data load, so the data decides what is visible. This still needs a look wherever rows are filled, to confirm they turn `Vigor` on when it should show.

The existing test only calls `MainController.DonateVigor` directly, which is why it misses this. I will have it find member b's row from the `Members + "/Name"` lines, taking the last match of b's nickname and adding one for the one-based row index. Then it clicks that row's `/Vigor` and expects an empty reply from `Play.Do`, meaning the click succeeded, and b's mail count must reach 1. The later direct `DonateVigor` call stays.

For the icon edit, the test now checks the stored head and the diamond count together, and also checks that the screen shows `Guild/Member/Icon: Image GuildIcon/3`. That way a change saved on the server but not drawn on screen is caught.